In the two voter-list comparison routines, the total count of invalid CSV rows is held in a local variable called `k`. It is the sum of rows with an invalid municipality name and rows missing the full name or date of birth, and it decides whether the "Celkem počet neplatných CSV řádků" line appears in the summary. The single-letter name says nothing about what the value means, so the summary logic is hard to read and easy to misuse. Give it a descriptive name. The output and behaviour of both routines must stay exactly the same.

Both comparison routines declare `int k` near their top, next to other locals such as `rozdilAdresy` and the string buffers. After the connection is closed, each one sets `k = chybaObec + chybaUdaje`. That value is then used only when building the summary string. The line "Celkem počet neplatných CSV řádků" is left out when `chybaObec == k` or `chybaUdaje == k`, that is, when only one kind of error is present. Otherwise the total is printed. So `k` is the total number of invalid CSV rows, and the name hides that.

The fix is a rename, and I want a Czech name so it fits the rest of the locals (`nenalezeno`, `nalezenoNavic`, `chybaObec`, `chybaUdaje`). `celkemNeplatnych` ("total invalid") matches the wording of the printed label, which is a good fit. I considered two other options. One is inlining `chybaObec + chybaUdaje` directly into the conditional. That repeats the sum three times and makes an already long expression harder to read. The other is scoping the variable closer to where it is used. That would mean moving the declaration away from the block of locals where the rest are declared, which would break the routines' existing layout. I'll keep the declaration where it is and change only the name.

The two routines are near-duplicates. I have to make the same change in both the declaration and the assignment, and in all three uses inside the summary conditional, in each copy. If I miss one use, the compiler catches it, because `k` will no longer exist. The reverse risk is worse: if another variable named `k` exists in a wider scope, a leftover `k` could still compile and silently read the wrong value. I'll search both method bodies for any remaining bare `k` before finishing.

There are no edge cases in the logic itself, because the arithmetic and comparisons stay the same. One quirk is worth noting but not touching. When both counts are zero, the total is zero and equals `chybaObec`, so the total line is suppressed. That is existing behaviour and the rename does not change it.

No other file references these locals, so nothing outside the two methods needs to change. The output text, padding, and ordering of the report are untouched.

A test should confirm that the report output is the same before and after the change for three cases. The first is where only municipality errors occur, so no total line appears. The second is where only missing-data errors occur, so again no total line appears. The third is where both occur, so the total line appears and shows the correct sum. Running that against both routines would confirm the rename was applied everywhere in each copy.